Several wire-editing helpers used by the schematic canvas have parameter names that say the opposite of what they mean, or are hard to read. A call like ResolveWireEndpoint(wire, fromEnd: true) reads as asking about the far end when it asks about the near end. Passing pinEndIsLead under the name "end" suggests the trailing end. The names should say plainly which end of the wire is meant, and which direction a run has. The canvas should read correctly and keep behaving exactly as it does now, so the next person touching drag logic doesn't flip a flag by mistake.

The segment and waypoint drag code in SchematicCanvas passes named boolean arguments to a handful of helpers. It asks ResolveWireEndpoint whether each end of _dragWire is attached, using fromEnd: true for the first end and fromEnd: false for the other. It asks WireEndExitIsHorizontal for the exit direction with end: pinEndIsLead. It hands WireRouteEditing.ApplyPinStub a flag named endSegmentDragged, fed from pinEndIsLead. It snaps dragged runs with SnapRunToPinLine(..., turnsHorizontal: ...), called with true when a horizontal segment moves vertically. The pin-hover code reads FindPinAtPosition's result through a tuple element called sym. Every one of these names except sym works against how the caller uses it. "fromEnd: true" and "end: pinEndIsLead" both mean the start of the wire, yet they read as "the end". "turnsHorizontal" describes a turn, but the flag says whether the run being dragged is horizontal.

I'm renaming at the source rather than adding comments at each call site. Comments drift, and the helpers are called from more places than this file. The boolean on the three end-related helpers becomes start, so true always means the leading end of the wire and false the trailing one. The run flag becomes horizontalRun, and the tuple element becomes symbol to match pin. These parameters are renamed in their own definitions, and this file only follows. Because C# binds named arguments by name, any call site still using an old name is a compile error, not a silent swap. That is exactly the safety I want from a rename like this.

I'm not inverting any meaning. Every value passed stays the same. The waypoint drag still passes true for the from side and false for the to side. The pin-stub path still passes pinEndIsLead for both the exit query and ApplyPinStub. Each SnapRunToPinLine call keeps the value it had. The rename has to be purely textual here. Flipping semantics at the same time would hide a behaviour change inside what looks like cleanup.

One detail needs care. In the ApplyPinStub call the named argument sits in the middle, with isHorizontalSegment and pinSnapValue passed positionally after it. That only compiles if start stays in the same parameter position it had before, so the helper's signature must keep its order. The tuple element rename also touches every consumer of FindPinAtPosition, not just the two hover branches here. Other callers across the project probably still use .sym and need a look.

Beyond this file, the helper definitions, their XML docs and any other callers that use the old names must move together. Since other files are changing alongside this one, the full build is the first check that nothing was missed. Positional callers compile either way, so they won't be caught by the build. Those deserve a quick read to confirm they pass start-meaning values.

For tests, the behaviour should be pinned rather than the names. ApplyPinStub with start true should adjust the leading stub, and with start false the trailing one. The same holds for ResolveWireEndpoint, which should report the start attachment for true. SnapRunToPinLine with horizontalRun true should return a Y snapped to a pin line. Existing drag tests, if any, should pass unchanged, since no values move.